In LobbyScene's local-notice check, the last-seen notice time is copied into a redundant local, oldTime, before the elapsed time is computed. The check should read directly from lastSeenNoticeTime and behave exactly as it does now. This is part of a wider cleanup of needless variables and casts.

The method reads curTime from lastLoginTime and lastSeenNoticeTime from lastLocalNoticeTime. It then copies lastSeenNoticeTime into oldTime and subtracts oldTime from curTime to get the span. oldTime is a plain copy of a DateTime value and is never reassigned, so it adds nothing but a second name for the same value. I'll subtract lastSeenNoticeTime directly and drop the copy. The threshold check (span.Days > 0 || span.Hours >= 6) and the setValue that stores curTime stay exactly as they are.

Since DateTime is a value type, the copy offered no protection against later mutation, so removing it cannot change results. The same sweep is dropping other dead locals and redundant casts elsewhere in the codebase. No behavioural test is needed beyond confirming the notice still fires when at least six hours, or a full day, have passed since the stored time.